The GoBack add-in breaks in two situations. If a designer document, such as a .resx file, is active when a navigation command fires, the add-in tries to read a text selection that does not exist and throws. If going back reaches a recorded position whose document the user has already closed, looking that document up also throws. The errors end up in the output pane, and the navigation is lost. In both cases the add-in should skip what it cannot use. It should record nothing for a designer, and it should move on quietly past documents that are no longer open.

GetCurrentPosition checks only that there is an active document, then casts doc.Object("TextDocument") and reads td.Selection. A document shown in a designer has no text document, so td ends up null and the selection read fails. I'll compute td up front, null when there is no active document, and use a non-null td as the single guard. GetCurrentPosition can then return null for a designer. The property near the top compares _position with cached.DocumentName and cached.LineNumber. It has to check that cached is not null as well, otherwise it throws on a designer just as before. With that check it reports no change and nothing is recorded.

The second failure is _vsNet.Documents.Item, which throws ArgumentException for a name that is not open instead of returning null. The null checks on the callers were written as though it returned null, so they never guarded anything. I could add a try/catch at each call site, but that logic would be repeated in this file and in the navigation code elsewhere. I'll add one public helper, GetOpenDocument, that catches ArgumentException and returns null. The stack-unwinding loop uses it when closing documents it opened. The other file's close-and-activate path also switches to calling it through _pm. I'm only catching ArgumentException, so a COM failure from a disconnected document still reaches the hook's error reporting.

The tests should cover four things. Jumping to a .resx and then back to A must leave Previous unavailable. Choosing an older position after File.Close must still land on B. Going back to a closed A must end with no document rather than an exception. The error-hook test should raise a COMException from the active document and check that the state afterwards is intact.